Paged queries against COMPANY_RELATIONSHIP_LABELS return the requested window of rows, but nothing guarantees that the rows inside a page come back in the sort order that was used for numbering. Callers need each page to arrive in the requested order consistently.

The paged branch wraps the inner query in a derived table aliased as COMPANY_RELATIONSHIP_LABELS and filters it with RowNum BETWEEN StartRowIndex + 1 AND StartRowIndex + MaximumRows. RowNum is probably assigned by a ROW_NUMBER() OVER (ORDER BY ...) in the inner query. That decides which rows fall in the window. It does not decide the order the outer SELECT returns them in, because the outer query has no ORDER BY. SQL Server is free to return them in any order, and plan changes or parallelism can visibly shuffle a page.

The fix is to order the outer query by RowNum. It already encodes the requested sort, so I don't need to rebuild the caller's sort expression in the outer query, though table qualifiers would still resolve against the alias. RowNum stays out of the outer column list, and ordering by a column that isn't selected is allowed here, so readers still never see it. A test should check the exact SQL text that is generated. It should also check that a page returns rows in ascending RowNum order, including the boundaries at StartRowIndex + 1 and at the last row of the window.